The Pribevio-4 (Form-4 FSS) analysis view still uses the old reporting-period names (six, three and twelve months) and the old "waiting" status for documents that come from the document repository. These no longer match the single period and status vocabulary the rest of the module now uses for this report. The view needs to use the shared quarter, half-year and year periods and the shared statuses. Then the missing-period warnings and the statuses of the listed documents line up with what the other views and the status detector produce, and everything builds against one set of names.

Right now this view builds its cached list of exchange documents in two parts. Exchanges get their status from `_pribevioStatusDetector`. Documents pulled from `docRepo.Query` with the `DirtyDocuments` query are all marked `StatementStatus.Waiting`. Further down, the view groups documents by period and adds a `Warning` for each required period that has no group. It checks the keys against `PribevioReportingPeriodType.SixMonths`, `TreeMonths` and `TwelveMonths`, each turned into a string with `ToStringValue()`. The description comes from `_docEx` when that has entries and falls back to "Форма-4 ФСС РФ" otherwise.

The problem is that the related code is moving to one vocabulary. The period mapper in the neighbouring view now switches on `OneQuarter`, `HalfYear`, `NineMonths` and `Year`. Status checks elsewhere now use `Sent`, `Completed` and `Canceled`, and the document type becomes `DocumentType.Pribevio4`. This view has to follow, or it compares against names that no longer exist. I could add aliases in the enums so both sets of names keep working. But then two names would mean the same value, and period keys built with `ToStringValue()` could drift apart, so I'd rather switch every use to the single set. That means `SixMonths` becomes `HalfYear`, `TreeMonths` becomes `OneQuarter` and `TwelveMonths` becomes `Year`. Repository documents get `Requirements`, and the comment above that query should say so.

The main edge case is that the warnings compare string keys. The grouping key for each document has to be produced with the same `ToStringValue()` on the same members, or every period will look missing. I still need to check where `groupedByPeriod` gets its keys. The block between the half-year and first-quarter checks probably handles nine months, and I need to confirm it uses the shared name too. `Requirements` is not just a new spelling of `Waiting`. I should confirm that the status detector and the filters downstream treat repository documents with that status the way they used to treat waiting ones. That includes the automatic selection next door, which now keeps only `Sent` documents.

Tests should check a few things. With documents for only some periods, warnings should appear for exactly the missing half-year, first-quarter and year periods. The warning keys should be those periods' string values. The description should come from `_docEx` when it exists and fall back to the default text when it doesn't. Documents from the repository should show up with `Requirements` status, and exchange documents should keep the status the detector gives them.